The aim-scoring code in TelvaViaPlugin calls the chain, stack and aim-math helpers through one-letter methods such as `a`, `A` and overloads of `A` that do completely different things: registering a score entry, resolving a chain, draining a meter, testing a view cone. Other files already use descriptive names for some of these, so the same operation appears under different names in different places. I want these call sites to read clearly and consistently. A reader should see at a glance whether a call adds points, ends a streak, updates the meter or settles a level change, without having to trace overloads.

Right now the miss path takes 3 points off `aim.Total` and records them through `Stack.a`. When a chain is running, it instead calls `Chain.a(-3)` and then `Stack.A("MISS", -3, false, aim.Chain.Raw, 1f)`. The headshot path does the same with `aim.LastHitPoints`. The tick handler reads `aim.Chain.A()` to get a resolved value, and otherwise pushes `Chain.Meter` into `state.Stack.A(meter, ShotDotScale)`. The open-chain flush calls `Chain.a()`. RecordHit calls `Stack.A(points)` and plays "LVL" when it returns true. `IsPawnLookingAt` goes through `AimMath.A`. So `A` on the stack is overloaded four ways: a five-argument register, a two-argument meter set, a one-argument level settle, and a no-argument reset. On the chain, `a` means add-points with an argument and end-streak without one.

The cause is naming, not behaviour. Overload resolution picks the right method, but every call site depends on argument count to say what it does. Other files have drifted toward their own names: `ApplyStack`, `Feed`, `Halt` and `Chain.Add`. I'm giving each operation one name and using it everywhere. On the stack those names are `Register`, `RegisterLoose`, `SetMeter`, `End` and `Reset`. On the chain they are `AddPoints`, `RegisterHit`, `DecayMeter` and `EndStreak`. On AimMath they are `IsInView` and `DirectionFromAngles`.

I could keep the short names and add comments, but that leaves the inconsistency between files and does nothing for the next reader of a call site. I could also rename only this file, but then `Halt`, `Feed` and `ApplyStack` would still name the same operations elsewhere. The rename has to reach the type definitions and every caller, or the build breaks. Other files need the same treatment: the ride and trick HUD helpers, the ball and flick scoring, and the movement tick that currently uses `Halt` and `Feed`. `Halt` and the no-argument `A` both map to `Reset`, and I need to confirm they were truly the same method before merging them.

The edge case to watch is that every call keeps its return-value semantics. `SetMeter`'s bool still gates the HUD refresh in the movement tick. `End`'s bool still gates the "LVL" and level sounds. `Register`'s bool still picks full or half volume. `DecayMeter` and `EndStreak` still return a nullable that feeds RecordHit. The loose two-argument register for a miss with no chain must stay distinct from the chained register. Apart from the renamed calls, the tick handler's ordering is untouched: ExpireAimWindows still runs before the chain is read, and UpdateStackHud still follows each change.

Tests should pin behaviour across the rename. A miss with no chain reduces the total by 3 and logs a loose MISS entry. A miss with a chain subtracts 3 from the chain instead. A headshot adds LastHitPoints to the chain. A tick either records a resolved chain value or sets the meter scaled by ShotDotScale, never both. The flush at round end records any open chain. The level sound plays only when the stack reports a level change.